When a player starts a level from the stage picker and then backs out from gameplay to the picker, it does not open on the page that holds the level just played. Players have to scroll back to find their place. Coming back from a level should show that level's page, with the scroll position and the left/right arrow buttons matching that page.

LocateCurrentPage has two bugs. Its validity test is inverted, so currentPage is set to 1 exactly when the level is valid. The next statement then overwrites currentPage anyway with levelIndex / 6 + 1, which is off by one for 1-based indices: level 6 lands on page 2 instead of page 1. The fix is to set page 1 only for an invalid index and otherwise use (levelIndex - 1) / 6 + 1. Even with the page right, the view is not moved there. The setup code that reads cellWidth and cellSpace from the GridLayoutGroup never scrolls, so I'll call MoveToPage(currentPage) at the end of it, after those sizes are known. Other wiring may still need a look, such as whether the index passed in is the level just played.

The test should cover the boundary: level 6 stays on page 1 and level 7 goes to page 2. Booting with 14 levels, I'll widen the content to three screens so the expected horizontalNormalizedPosition is (page - 1) / 2. I'll go start, pick the level, pick Easy difficulty, press back to home, then check that the picker is shown, check the scroll position, check that leftButton is active only past page 1 and rightButton stays active, and check that no exceptions were thrown.